The 3D view form is split across several partial class files, and many of its members are now defined in more than one of them. Fields, properties, events, control references and whole methods such as SetTitles, GotoTime, ProcessCmdKey and the coordinate system setup appear twice, sometimes with different types or default values. The form no longer builds, and nobody can tell which copy is meant to run. Each member of the 3D view should be defined exactly once, in the part where it belongs, with the view behaving as it did before.

frmView3D is a partial class, and its members have been spread over a fields part, a layout-host part, an event-handler part and this main file. Many members exist both here and in one of the other parts. The duplicates include fields such as m_Name, m_frames, _isGeographic, m_legend, m_viewer, m_bounds, m_selection and m_timer; the GotoTimeClicked and SettingTimeFrameClicked events; the toolbar, status and layer control references; and methods such as AddControls, SetModelCoordSys, SetDisplayCoordSys, InitTimer, Timer_Tick, RotationZStop, UpdateTimeInput, GotoTime, MakeRectangle, SetWindowSize, SetTitles, Control_Click, ProcessCmdKey, TurnLightOnOff, UpdateLight and ManageControls. C# rejects two definitions of one member across partial files, so the class fails to compile. Keeping two copies in sync by hand would also be fragile.

My approach is to pick one home for each member and delete the other copy. It is not enough to delete one whole file's worth, because some duplicate pairs disagree. This file sets m_active_mode to MouseMode.Orbit, while the fields part sets it to MouseMode.Pan. This file types m_layers as EFDCLayerManager, while the other part uses LayerManager. Here glControl1 is an OpenTK.WinForms.GLControl, and in the fields part it is a SafeGLControl. The diag field is EVRALIX.EFDC.IODiagnostic here and EVRALIX.Common.IODiagnostic in the fields part. For the state this file's methods rely on directly, I keep this file's version: the culture info, resolution size, layer manager, coordinate systems and transforms, drag points, model, load and progress flags, Orbit mode, rotate flag, bitmap and the GLControl. Those lines go from the fields part. The remaining state and the UI control references stay in the fields part and leave here. Behaviour methods, the lifecycle handlers and the IView3DLayoutHost members each keep one copy in whichever part already groups them.

The layout-host part loses its copies of UpdateLayerControl, ToggleLayerControl, ChangeUnitSystem, the Manager property, ChangeBaseDate and frm_View3D_Load, and the event-handler part loses frmView3D_FormClosed and the settings and extent click handlers. I need to confirm that a single surviving definition of each exists somewhere in the project. This file keeps a manager setter and a method that calls SetTimeArray, which are probably the survivors for those two. SetTitles leaves this file and stays in the layout-host part. The Model, TimeFrames and Viewer properties come out of the fields part, and I need to confirm that this file still defines all three. I have not seen Model fully here yet.

Removing the components field from both this file and the fields part leaves no definition in the parts I am touching. It probably lives in the designer part, but that needs a check, because InitializeComponent and Dispose depend on it. The same goes for frm_View3D_Load, ProcessCmdKey and FormClosed: if no copy survives, the form stops hooking layer events, stops handling arrow keys or stops disposing resources, and none of those would show up as a compile error.

The kept types also need a check against every usage. The designer code has to construct whichever GLControl type survives. Calls such as m_layers.ChangeUnitSystem must exist on EFDCLayerManager, and any diag assignment must match the kept IODiagnostic type. The default mouse mode becomes Orbit everywhere. If some part relied on Pan as the starting mode, that needs to be checked.

A clean build of the whole project is the main proof. Beyond that, a smoke test should open the 3D view with a model and check several behaviours. The view should start in orbit mode, and arrow keys should still move the camera. Z rotation should start and stop through the timer. The go-to-date and window-size dialogs should still apply their input. Closing the form should release the layers and the GL control without errors.